In SetNodeVersionLabelHttp, the list of form parameters sent to the version-control endpoint sits in a local variable with the generic name arrayList. That name says nothing about what the list holds, so the method is harder to read. Give the variable a name that says it holds the request's name/value pairs. The request and its parameters must stay exactly the same.

SetNodeVersionLabelHttp builds an HttpPost to /bin/fmdita/versioncontrol. It fills a plain ArrayList with four BasicNameValuePair entries: _charset_, filePath, operation set to setVersionLabel, and label. It then wraps the list in a UrlEncodedFormEntity with UTF-8 encoding. The local is called arrayList, which only names its type. I want a name that says what it holds. nvps is the usual short name for name/value pairs in HttpClient form-post code, so anyone who knows that library will read it at once. I'm keeping ArrayList itself rather than switching to a typed collection or a helper that builds the pairs. The goal is readability with no change in behaviour, and a type change could affect how the UrlEncodedFormEntity constructor call resolves.

The change is limited to the declaration, the four add calls, and the one place the list is passed to UrlEncodedFormEntity. The local's scope is this method only, so no other code needs to change. I'll check that nvps isn't already declared elsewhere in the method. The log text stays as it is. A test should confirm that the posted form body still has the same four parameters, in the same order, encoded as UTF-8.